A saved project cannot be reopened if it was saved with no current image, or if images were removed from its images folder after saving. In both cases loading throws, and the whole project and its scenario become unreachable. Such a project should still load: it should open with no current image, and its scenario steps should still be loaded but not yet run against any page. The save and load routines should also close their files even when serialization fails, so a bad file does not leave a handle open.

Right now Load deserializes the project, sets the directory, and rescans the images subdirectory. Then it calls SetCurrentImage on ImageFilenames[CurrentImageNum] with no check. The existing comment already says this throws when the saved index is -1 or past the end of the rescanned list. After that, ScenarioLoad resolves the scenario file and, whenever that file exists, calls ScenarioInit and ScenarioApply. Those calls probably need a current image to work on, so with no valid page they can't do anything meaningful.

My fix is to guard the index. If CurrentImageNum is at least 0 and below ImageFilenames.Count, I select that image as before. Otherwise I set CurrentImageNum to -1, which means "no current image." I considered clamping a stale index to the last image instead. I decided against it, because silently landing on a different page than the user saved is worse than opening with none. ScenarioLoad then only calls ScenarioInit and ScenarioApply when _CurrentImageNum >= 0. The scenario object is still loaded and its filename recorded, so it can be applied later once an image is chosen. Whatever later picks an image probably needs to trigger that apply; I should check the SetCurrentImage path for that. In the same pass I wrap Serialize and Deserialize in try/finally so the StreamWriter and StreamReader close even if serialization throws.

A test should cover both failure cases in one directory. One project is saved pointing at the second of two images, and then that image is deleted. Another is saved with CurrentImageNum set to -1. Each should load with CurrentImageNum equal to -1, a scenario whose Steps contain the saved step, and a null Scenario.Analysis, showing the scenario was loaded but not applied.